The border drawn around the PnlImgTx panel is wrong whenever the repaint area does not start at the top-left corner. The outline comes out oversized and runs past the panel's edges instead of tracing it. It should be a one-pixel Gainsboro frame that matches the painted bounds.

PnlImgTx_Paint draws its border with Graphics.DrawRectangle and passes four values. Those are x, y, width and height. The code passes width as ClipRectangle.X + Width - 1 and height as ClipRectangle.Y + Height - 1, as if the method took right and bottom coordinates. When the clip starts at 0,0 the result looks right, so the bug hides. Any partial invalidation with a nonzero X or Y makes the rectangle too large by that offset, and the border lands in the wrong spot or is cut off.

The fix is to pass just Width - 1 and Height - 1. The minus one stays because DrawRectangle with a one-pixel pen covers width + 1 pixels, so without it the right and bottom edges would fall outside the area.

Basing the frame on ClipRectangle at all is probably questionable, since a partial repaint would still draw a box around only the dirty region. I'm leaving that alone for now. The Pen is also never disposed. Other paint handlers that share this pattern probably need the same correction.